When the application starts a dependent child instance for a detail table and that child never reports an idle message loop or stops responding, the parent hangs forever. This happens under Mono in particular. The parent should wait a bounded time and then continue, so it stays usable.

Right now, after `Process.Start` I spin in a do/while that repeats until `p.WaitForInputIdle(30000)` returns true and `p.Responding` is true. The 30 s timeout only limits a single round. If the child never goes idle, or `Responding` stays false, the loop never exits and the parent is blocked for good. The existing comment already admits this. Under Mono there is no input-idle concept, so the call returns at once. The loop then rests entirely on `Responding`, and I would guess that is unreliable on that runtime, so it can spin or block.

I am replacing the loop with a single `WaitForInputIdle(30000)` and ignoring its result. That keeps the intent of giving the previous child a head start so the wait form stays in order, but it caps the wait at 30 s. Retrying a fixed number of times would only stretch the hang. The process id bookkeeping in `_abhaengigeUdvInstanzen` stays as it is. A test should check that a child with no message loop no longer blocks the parent beyond about 30 s.